The game-over notification event has an unclear name, Cyfb, and is reached through two global aliases, GameOverEvent and UIVictoryEvent. Code that subscribes to it or raises it is hard to read. One clearly named event type should be used everywhere.

Right now UIPlayerWaiting subscribes to Cyfb with AddEventListener, and its OnGameOver handler takes a Cyfb and dispatches TUUIEvent_CloseScene("UIPlayerWaiting", false). The event class in Assets.Scripts.Game.Events.Notifications is also named Cyfb. Global using lines alias it as both GameOverEvent and UIVictoryEvent, and IGameUI builds it as UIVictoryEvent. That gives one event three names. I am renaming the class itself to GameOverEvent and dropping both aliases. Keeping the aliases would leave the unclear name in place, and they would clash once a real GameOverEvent type exists.

With the aliases gone, every user has to name the type directly. That means the subscription and handler signature here, the three victory and draw helpers in IGameUI, and a using directive for the namespace in a file that needs it. Any other remaining reference to Cyfb or UIVictoryEvent still needs a search. Behaviour stays the same. A test should check that dispatching a GameOverEvent still reaches OnGameOver and closes the waiting scene.